Tests that start a fresh simulated phone still inherit the assessment visit hubs' static state left behind by earlier tests: their counters of saved sections and their shared list of section ticks. Because the hubs stop writing ticks once a count is reached, a later test can see tabs that never get marked. Each new start should begin with that state cleared, as a real fresh process would.

The test helper that starts a phone already treats a new start as a new process. It clears PinAuthPage.isLocked and App.bagdgeNo before it creates the Phone and points DBConnection.DefaultManager at the new data folder. The visit hubs also keep process-wide statics. AssessmentsView has AllTabsList, SupervisoryCount and SkilledVitalsCount. RecurringAssessment_Home has ExamTabCount and ConsentsCount, and Examination_Home has vitalsCount. These carry over between tests in the same run. Since the hubs stop adding ticks past a count, a leftover count or list quietly changes what a later test sees. Which test breaks then depends on the run order.

I reset them in the same place, next to the existing resets, so every start sees clean state. I give AllTabsList a new empty List<AddCheckTabs> and set the five counters to 0. I use a new list rather than clearing the old one, so anything still holding the old list does not share it. Whether other static fields on these pages need the same treatment still needs a look. A test should save sections in one started phone, start a second, and check that its ticks and counts begin from zero.